On Linux, restoring a backup "to the original place" does not put files back in the real source folder. Originals that still exist should trigger an overwrite prompt (and be kept when the user says No), and the other files should be restored beside them. Secret-folder share names also stop producing a usable backup path. Restores on Linux need to land where the data came from.

Right now the Linux path "/x" is turned into "C:\x" while a setting is copied from t, on the assumption that Mono with MONO_IOMAP drops the drive letter. That gives the restore tree the drive layout it reads in the backup (LD\<generation>\C\x). But the same "C:\x" is then handed to RestoreOrDelete as the destination, so "original place" writes go somewhere other than "/x". Separately, ChangeShareToBackupPath maps "/a/b" to "a\b" and returns "" for anything else, so a bare secret-folder share name such as "keiri" is lost.

I want the display form and the real location kept apart. After both _SeparateSettingsPC and _SeparateSettings are loaded, a shared helper rewrites any "/x" to "C:\x" for the screen. In RestoreOrDelete, only when DirectorySeparatorChar is "/" and the destination field starts with "C:\", I turn it back into "/x", so Windows is untouched. ChangeShareToBackupPath should return unknown forms unchanged. A test should restore a folder to its original place with one file already there, answer No, and check that the prompt text matches, the existing file is kept and the other file is restored. The CommonVBTests case should expect "keiri" to pass through unchanged.